When index trees are opened with lazy loading, records read from two different files at the same page number come back mixed up, because they share a cache. Each opened file has to keep its own records. A lazily loaded record should also carry its previous-page link, so that editing, committing and printing behave exactly as they do on an eagerly loaded tree.

Right now, loading a record through the lazy path caches it in data_cache under a key that is only buf_num.ToString(). If two opened files each have a chunk at the same page number, they share one cache entry, and one tree can hand back the other file's record. The JointFile store now has a per-opening Name. If I build the key as store.Name plus ":" plus the page, records stay apart between files, and also between two openings of the same file, so stale entries from an earlier opening are never reused. A key made from the page number alone can't do that.

Load also sets only buf_num on the record it reads. It never sets the previous page, so the Print output and any edit that has to relink a chunk see the wrong link. I'll add a prev_buf_num field that defaults to -1 and fill it in from Load. The lazy loaders also need to set it, and the printing loops have to materialize LinkPtr items. Tests should check that each lazily opened file returns its own LocIndex, and that delete/abort/commit on a lazily loaded tree round-trips the same as on an eager one.